The WarpDrive sign-in web view misbehaves when it is initialized more than once, such as on a retry or a data context change. Each time, the browser's navigation-starting, page-loaded and web-message handlers get attached again, so one navigation or script message reaches the view model several times and page-loaded logic runs repeatedly. Each browser event should reach the current view model exactly once, however many times the sign-in flow re-initializes.

Right now the view's DataContextChanged handler is async. It hands the view to the new WarpDriveAuthenticationWebViewModel and awaits InitializeAsync(false). The view's own initialization path conditionally calls DeleteAllCookies and then subscribes NavigationStarting, NavigationCompleted and WebMessageReceived on _webView.CoreWebView2. Nothing guards that subscription, so every pass through it stacks another set of handlers on the same core. ExtendedWebView2.InitializeAsync is also changing so that it returns early when CoreWebView2 already exists. That makes repeated initialization cheap, but it would still leave the duplicate subscriptions in place.

I want the subscriptions tied to the lifetime of the core rather than to calls to initialize. Hooking CoreWebView2InitializationCompleted once in the constructor does that. The handlers attach only when the core actually comes up, and I skip them when args.IsSuccess is false because there is no core to use. Each handler reads ViewModel when it fires, so a data context swap still routes events to whichever view model is current. DataContextChanged then only needs to call SetView. The view model's InitializeAsync no longer runs from there, so I still need to check that the flow that opens this view calls it, or sign-in would never start. The health check popup subscribes after its own InitializeAsync, so the same early return would not avoid double subscription there.

A test should initialize the view twice, drive one navigation, and assert that WebPageNavigating and PageLoadedAsync each run once. It should also check that a failed core initialization attaches nothing and does not throw.